The patient search view models no longer compile against the shared listing enums. The descending sort value is now spelled `Absteigend`, and the listing containers can no longer be imported with a plain using. Photo documentation appointments should still load sorted newest first.

This view model imports `QuaroVio.Allgemein.Auflistungen.AuflistungenAllgemein` and `AuflistungenSuche` with plain using directives, which only work for namespaces. It then sorts `patient.listeTermine` with `richtungSortierung.absteigend`. Both containers are probably classes holding nested enums. That means the nested types, such as `richtungSortierung`, only come into scope through `using static`. The enum member is also now `Absteigend`, so the old lowercase name fails to resolve. I switch both imports to `using static` and use `Absteigend`. The list is still sorted newest first, and `listeTermine` is still built from `FotodokumentationListe.konvertiereListe`.

Some patient view models fully qualify the enum instead. That would work here too, but it is verbose. `using static` keeps the call short and matches how the new `VmPatientSucheBasis` imports `AuflistungenSuche`. Every other use of `absteigend` and every plain import of these containers needs the same fix. A test should check that the loaded photo documentation appointments come back ordered by date, newest at index 0.